When an upload finishes while another modal window is open, such as a question dialog, the progress dialog does not go away, because a disabled form ignores the request to close. The user is left looking at a finished progress window behind the modal one. It should disappear as soon as the upload is done, even if it can only be fully closed once the modal window goes away.

The progress dialog is being changed so that, when it is disabled by another modal window, `CloseMe` hides it at once and closes it only when `EnabledChanged` fires. This means "done" no longer always means "gone from `Application.OpenForms`". A hidden `ProgressDialog` can still be listed there until the modal window gives control back. The current test asserts `Assert.Empty` on every `ProgressDialog` in `OpenForms`, so it would fail for the wrong reason whenever the timing leaves one hidden but not yet closed. What the user cares about is that no progress window is visible. The assertion should therefore check that no `ProgressDialog` has `Visible` set. It should not require the form to be disposed, which depends on when the modal window closes.

The test still checks that progress was shown (`progressShown`) and that two mails were sent, so it still shows the dialog appeared and then went away. While editing this file I also shorten the name `DuplicateNamesAndARefusedUploadLeaveTheMailUnsent` to `DuplicatesAndARefusedUploadLeaveTheMailUnsent`, and trim the comment about Outlook failing to read the mail's properties. Neither edit changes behaviour. A separate test that closes the progress dialog while a `QuestionDlg` is open would pin down the hide-then-close path directly. Whether that is worth adding still needs a look.